%VAR% environment variables in a project file get expanded only in a few places. Test names, suites, test cases, expected values such as row counts, and data source connection strings are taken literally. So a project cannot hold a data folder path, a database password, or a suite label in the environment and still work across machines. Expansion should apply to every value read from a test or data source, including connection strings. Saving the project should still write the original %VAR% text, so secrets and machine-specific paths never end up in the file.

Row.GetRequiredValue and Row.GetOptionalValue already accept a resolve flag. When it is set, %VAR% references in a text value are expanded. The flag defaults to false, so only callers that pass it explicitly get expansion, and most readers of tests and data sources probably don't. The simplest fix is to make resolve default to true on both methods. Then every read of a test or data source row expands variables without touching each call site. Going through each caller and adding resolve: true would be easy to miss in one place. It would also leave the opt-in default to trip up whoever writes the next reader.

Flipping the default has a cost. Any caller that must see the raw text now has to pass resolve: false. I need to check whether saving goes through these getters or writes from the original row data. If it uses the getters, saved output would contain expanded values such as the Postgres password, and that must not happen. I also want expansion to reach non-string targets such as Expected Row Count. There "%CAT_T14_COUNT%" has to become "2" before it is converted to a number, which depends on the conversion running after resolution. That still needs a check.

The test should cover the real surfaces end to end, in a new case in SessionTests. It uses a Csv connection string built from a folder variable and a Postgres connection string with the password swapped for %CAT_T14_PGPASS%. It also uses a test name, suite, test case and row count that all come from variables. The test runs the project and expects both tests to pass. It saves a copy, checks the expanded name, case and suite, and asserts that the literal %CAT_T14_WORD% and Password=%CAT_T14_PGPASS% text survives. The variables are cleared in a finally block so they don't leak into other tests.